When a service order (OS) is loaded together with its related records, the registering employee and the last-altering employee resolve their fields from the same columns, because both have the same column names. Each employee should read its own data, so the order shows who actually registered it and who last changed it.

Right now buildIndexJoin indexes the order's own columns with the caller's alias. It then calls buildIndex on OS_SituacaoDR, OS_TipoDR, Cadastro_FuncionarioDR and Alteracao_FuncionarioDR with no alias. Status and type have distinct column names, so looking them up by name is fine. The two employee records are the same kind of mapper with identical column names, though. Without an alias, both probably resolve to the same ordinals, and one employee's data shows up as the other's. The fix is to index each employee under its own alias, "FunCadOS" for the registering employee and "FunAltOS" for the altering one. I leave status and type unaliased. Other records with the same problem are handled the same way, with the operators under "abertura"/"fechamento" and the two cities under their field names.

The select list and join for this record also have to expose the employee columns under exactly those aliases, in whatever form getIndex expects. That needs a look, because if the names don't match, lookup will fail or still collide. A test should load an order whose registering and altering employees differ and check that each field holds its own employee.